The AutoCAD host can't reach several settings it depends on through the product facade. It needs to read and change the global auto-refresh option from its own options dialog. It also needs to read whether inactive elements should be drawn, and to read the current project's drawing options (scale, symbol and text sizes). Without these, the host can't stay consistent with the product's settings when it draws annotations. The comment on the event-disposal method is also outdated and needs correcting.

The facade already holds m_ProductParentFormModel, which exposes LazyGlobalUserOptions and CurrentProject. The host, though, has no public way through the facade to get at the graphical settings behind them. I'll add three public properties to the public region. AutoRefresh can be read and set, because the host changes it from its own options. DisplayInactiveTopology and DrawingOptions are read-only, because the host only draws with them. I'm exposing these few values instead of handing back the whole options object or the project. That keeps the host's coupling small and stops it from changing things it shouldn't.

The values live behind the graphical interfaces, so I'll cast LazyGlobalUserOptions to IGraphicalGlobalUserOptions and CurrentProject to IGraphicalProject. DrawingOptions comes from Syrofen.Drawing.Domain, so I need that using directive. One edge case: if no project is open, CurrentProject may be null, and DrawingOptions would then throw a null reference. I should check what CurrentProject returns before a project loads, and probably keep the host from calling the property at that point. The casts also assume the concrete types implement the graphical interfaces. That is probably true in this product, but it's worth confirming.

The DisposeEvents comment talks about a "first commit" and a missing other half, which no longer describes anything useful. I'll reword it to say plainly that the facade subscribes to no product event, so there is nothing to undo.

A test should set AutoRefresh through the facade and confirm the global options object reflects the new value. It should also confirm that DrawingOptions returns the current project's instance.